The presenter mode and presenter timeout share one registry value: mode × 100 + timeout / 10. That packing is currently written out four times, once per setting in both the string and the int setter overloads, each copy slightly different. Any change to the formula, or a missed copy, would leave the stored value depending on which setting or overload was used last. I want the packed value always built the same way from the stored mode and timeout, whichever of the two is set and through either overload, so the printer's presenter configuration stays consistent.

Today both setter overloads have separate branches for PresenterMode and PresenterTimeout. The mode branch combines the incoming value with the timeout it looks up in m_settings. The timeout branch combines the incoming value with the mode it looks up. Both then write the result under the PresenterTimeout key. The arithmetic is the same in all four places, but it is repeated and worded differently: the string overload converts the value, the int overload uses it directly, one calls ToString and another Convert.ToString, and one writes through tempSetting.Setting() while another writes through setting. Nothing keeps these copies in step, and the comment documenting the formula sits on only one of them.

I'll merge the two branches in each overload into a single condition that calls one private helper. The helper reads both the mode and the timeout from m_settings, packs them, and writes under PresenterTimeout. It returns SetRegKey's result so a caller can use it later. I prefer reading both halves from the map over passing the incoming value into a two-argument helper, because that alternative would still need a mode/timeout switch at each call site and would bring back the asymmetry I want to remove. The one thing this relies on is that the map entry already holds the new value when the branch runs. That is probably true, because the existing comment says the map keeps the timeout itself, but I still need to check the top of both setters. If the map is updated only after the registry write, the helper would pack a stale value, and the update has to move first.

The edge cases stay the same as before. Integer division means a timeout below 10 contributes 0, and any timeout is truncated to tens, so 305 and 300 pack alike. Mode 1 with timeout 300 still gives 130. The other special cases in these setters, such as the present-loop-length conversion, are not touched.

Tests should pin down the following. Setting mode 1 with a stored timeout of 300 writes 130 under the PresenterTimeout key. Setting the timeout afterwards repacks with the current mode. The string and int overloads produce identical registry values for the same inputs. A timeout under 10 leaves the tens part at 0. Setting the mode and then the timeout in either order gives the same final value.